Assigning one wMeasurement to another through its assignment operator currently does nothing to the target: it builds a copy of the source, throws that copy away, and returns the target unchanged. Assignment should leave the target holding the source's measurement data, and should not leak the target's old native memory.

Right now op_Assign constructs a temporary wMeasurement from m, runs some guarded logic with a flag that disposes the temporary and rethrows on failure, and then disposes the temporary and returns this. The target's native Measurement pointer is never touched, so the copy is built only to be destroyed. The fix is copy-and-swap. After the temporary is safely built, I exchange this.m with the temporary's m inside an unsafe block. The temporary then owns the old block, and disposing it frees the old data.

This reuses the existing copy constructor and Dispose, so I don't need a field-by-field copy or a hand-written free. If the copy throws, nothing has been swapped yet and the target stays intact. Self-assignment also works, because it copies first and then swaps. I add GC.KeepAlive(this) so the object is not finalized while its pointer is being touched. A test should assign a source with distinct values and check that the target now reads those values. It should also check that the source is unchanged, and that the target's old block is released.